When a user tries to close a view that has unsaved edits and answers No to the confirmation, the edits stay and the view stays open. The view still loses its mode and its event handlers, though, so it no longer behaves properly. Declining to close should leave the view fully working, exactly as it was.

Inside the closing confirmation callback, `canClose` is set from whether the answer was Yes. Only on Yes do the rollback and `base.OnClosing(null)` run. But `tidyUpAction()` runs whatever the answer, and the existing comment says it resets the mode and unhooks handlers. So answering No leaves an open view with its edits intact but missing the wiring it needs. The fix is to move `tidyUpAction()` inside the `canClose` branch, after `base.OnClosing(null)`, so that the tidy-up only happens when the view really closes. `closingAction(canClose)` still runs on both paths, because the caller needs the result either way. I'm also updating the comment so it describes the No path correctly.

The other view model's cancel confirmation has the same structure. There, `WorkerPostponement.UndoAll(false)` and `base.OnClosing(null)` sit under the Yes branch, and `tidyUpAction()` follows it unconditionally, so it gets the same move. A test should answer No and then check three things: the mode is unchanged, the handlers still fire, and `closingAction` receives false. It should also answer Yes and check that the tidy-up runs exactly once and `closingAction` receives true.